On the Tecnico form, clicking the buttons Button403, Button404, Button405 and Button406 does nothing. No click sound plays, no panel opens and no command is sent. The same dead-click problem affects other buttons on the technician form and on other forms. These buttons need to run their click code again so technicians can use those functions.

In this part of Tecnico, the subs Button403_Click, Button404_Click, Button405_Click and Button406_Click all have the event-handler signature and bodies that do real work. Button403 plays the click sound, calls ChiudiPannelliTec and sets TastoSeloTec to 3. The others check LockKey and go on to panels and timers. None of them carries a Handles clause, though. Unless the designer file or some AddHandler call wires them up, the Click events never reach these subs. That is probably why the buttons are dead. The same missing Handles pattern appears on Button407 through Button413, on PictureBox4, and on buttons in TXtelematiche and UsoComeECR, so those need the same fix.

I am adding Handles ButtonNNN.Click to each sub rather than adding AddHandler calls in a constructor or Load handler. That keeps each handler bound next to its own code, which is the usual VB style. One thing still needs a check: the designer or some init code must not already attach these subs with AddHandler. If it does, the handler would run twice, which means a double click sound and repeated commands. The controls also need to be declared WithEvents, or Handles will not compile. A test should click each of the four buttons once and confirm its body runs exactly one time. For Button403, that means TastoSeloTec becomes 3 and the sound plays only if BloccaAudio is False.